The Explorer extension's context-menu commands do nothing when they reach the app. These are share, droppoint, open in web client, version history, invite, show message and mark a folder for synchronization. Users expect each one to act on the server element behind the clicked file or folder, with the usual dialogs, links and browser pages.

Separately, this connection class no longer compiles against the updated shared libraries, whose registry-key and server-error names have changed. The saved password and the conflict-solving setting should be stored under the current key names, so they read back correctly after a restart.

Right now the connection wires only MappingAsked on its cache and online connections. Every other command the extension sends through IPC_Message raises an event on a Connection that nobody handles. The class also refers to names the shared libraries have renamed. It uses DOWRegistryKeys.Password and ConflictSolvingMode, ServerExceptionType.MethodNotAllowed and ServiceUnavailable, and a parameterless Disconnect(). It also imports GalneLor.DriveState, which it no longer needs. The neighbouring code is being moved to the same names (PasswordEncrypted, OfflinePath, Login, DeveloperMode and the Unity namespaces), so this file has to follow.

The password key is more than a rename. The Password and SavePassword setters write AESEncryptor.Encrypt(value) under Password. The registry helper, however, treats any non-empty value under Password as a legacy entry. It encrypts that value again into the encrypted key and then blanks Password. A saved password would therefore probably come back as ciphertext on the next start. Writing straight to PasswordEncrypted lines the setters up with what the helper reads. The conflict-solving setter and the load path both switch to AutoConflictSolving, so write and read agree. A value stored under the old key name is probably lost and falls back to 0.

For the commands, I subscribe the same handlers on both connections in one loop, since the extension may hit either one. MarkFolderToSynchronize goes only on the cache connection, cast to OfflineConnectionImpl with a null-conditional call. Open-folder, version history and invite differ only in which Communication URI getter they use, so one OpenWebclient helper takes a Func<long, string> and starts the browser with the result. ShowMessage simply forwards to MessageTool. Share and droppoint need dialogs, so they get named handlers.

Share, droppoint and the web-client commands first need the server's id for the local url. GetServerEntry calls Communication.Exists on a new ComEntry. It returns null and logs when there is a server exception or the id stays 0, and callers then quietly do nothing. The events probably arrive off the UI thread, so the Share and Droppoint windows open inside Application.Current.Dispatcher.Invoke. Share fetches the current publish info first, and it may be null. In that case the window opens with no URL, no expiry and password disabled. Only an OK result publishes, with the chosen password and expiry. A server error shows a message box. Otherwise the link goes to the clipboard and, for asMail, into a mailto body escaped with Uri.EscapeDataString. The droppoint window is three-way: Result true updates the mail setting, false deletes, and null (closed) changes nothing.

Disconnect now takes a bool, and I pass true in the cache-disconnect path. I still need to confirm that true gives the behaviour the old no-argument call had. The login error check keeps the same three codes under their new names: Forbidden, NotAllowed and ServiceNotAvailable. The lambdas cannot be unsubscribed, which is fine as long as this setup runs once per connection. That is worth checking.

Tests should pin down the following. The password setters write to PasswordEncrypted, and a saved password survives a reload unchanged. The conflict mode round-trips through AutoConflictSolving. An unknown url or a server error produces a log entry and no window. A null share info opens an empty dialog. Cancelling the share dialog publishes nothing. The mail link is escaped. The three droppoint results map to update, delete and no-op.